On Linux under Mono, opening a menu item that points at a document or a folder fails with an "Access denied" error box. The help page also fails to open this way. Such items should open in the desktop's associated application, as they do on Windows.

Today the routine calls Process.Start(exePath), and on any exception it shows a MessageBox with the path and the message under the caption "ProcessStart". Under Mono on Unix, Process.Start does not open a document or folder by its file association; it throws a Win32Exception ("Access denied"). So every non-executable item lands in that error box. I add a narrower Catch ahead of the general one. It fires only for a Win32Exception when the platform is Unix and the path exists as a file or directory. It then hands the path to xdg-open, quoted, with backslashes turned into forward slashes. Missing paths and other failures still reach the existing box. If xdg-open itself cannot be started, the user sees the same kind of box.

The test should put a fake xdg-open first on PATH that logs its argument. It should open a note and press F1, then check that the note path and a path ending in /doc/index.html were passed. It should also check that no message box appeared.